Babies born from pairing (おみあい) are not counted as baby hamsters today; only nursery (子育て) children are. A pairing baby should count too, so that it is weighed against the nursery's capacity, including after a restart, just like any other child.

GetBabyCatNum counts a hamster in tbl_user_catList only when state05 is above zero, which marks children from the nursery, including ones still being raised. A baby born from pairing joins the list small, and it probably does not get state05 set. So it slips past the count, and capacity checks that rely on this number let the player go over the limit. What marks a pairing baby is its size, held in state04: under 100 while it is growing. I will widen the condition to count a hamster when state05 is above zero, or when state04 is nonzero and below 100.

The nonzero guard matters. A state04 of 0 probably means no size is recorded, as with older or ordinary hamsters, and those must not be counted. I will update the summary comment to name both sources and the size rule. A test should pair two hamsters, shorten the wait, let the baby be born, and restart. It should then confirm that three hamsters remain and that the baby counts against the nursery's capacity. Where else state04 is set or read still needs a look.